Several NPC operations still throw "not implemented" (issues 5, 6 and 7), so any game path that reaches them crashes. These are: resetting player input when control returns, remembering a previous target, unhiding a hidden player, getting an NPC's inventory, per-character tick timers, and the blood effects (smash burst, trace, road trace with body hidden). Also, after a teleport the character is left at the wrong depth, where other characters cannot reach it.

Each of these should do its job. Blood should stay in the level where it was shed, and the weapon and particle tests should pass.

Right now NpcBase has many stubs that throw NotImplementedException, tagged issue 5, 6 or 7. ResetControllerToDefaultPos, SetPrevTarget, UnhidePlayer, GetInventory, AddTimer, StartBloodSmashEmmiter, ShowHorizontalRoadBloodTraceAndHideBody and ShowBloodTraceEmm all throw as soon as they are reached. UpdateSpecEffect is empty. Its comment says the effects a character leaves in the level come with issue 6 and are not moved. The companion CheckItems also needs GetInventory now, so every player's 0.22 s item check would throw until the inventory exists. Likewise StartPointingTask can no longer sit on a throwing stub.

Most of these are small. For ResetControllerToDefaultPos I reuse ResetControllerToZeroPos, which already copies a fresh ControllData holding only PlayerId. That fits "no key held from before counts" when players get control back, and I won't write a second reset path. SetPrevTarget only needs to store the target in a field so it is remembered. UnhidePlayer clears StatusData.PlayerIsHidden, and that flag is what the status checks read for killing and arresting. GetInventory returns one readonly NpcInventory per NPC, created with the NPC. A lazy or per-call instance would lose items between calls.

Timers: AddTimer builds a TimerCustom through InitTimer(ticks, onComplete, nullAfterComplete) and keeps it in a list. Something has to drive that list, so I add a ProcessTimers method that the AI component calls each physics tick. Callbacks may add timers while the list is being walked, so I iterate over a ToArray snapshot. That way the collection is never modified during enumeration, and a new timer starts counting on the next tick. This matches what I'll document. Finished one-shot timers are never taken out of the list. I need to check whether TimerCustom goes inert after it completes, so that a nulled timer doesn't fire again.

The blood effects share one helper. It instantiates the ZennerelEmitter prefab from NpcCompsFarm.Instance (BloodSmashEmmiter or BloodTraceEmmiter) and parents the copy under GameController.Instance.ObjectsContainer, not under the character. That way the blood stays where it was shed when the body moves or is hidden. It then activates the copy (the prefab is probably inactive), places it at GetReyCastPosition, and sets Z to -0.001 through GOManager.SetZ so it draws in front of the level. Last, it plays it. ShowHorizontalRoadBloodTraceAndHideBody plays the trace and then calls BaseAiComp.HideBody. The order matters: the position is read before the body goes away. Because the emitters now live in the level, not on the clip, UpdateSpecEffect no longer has anything to carry along. What teleporting actually breaks is depth. So I reset the clip's z with FixZIndex and keep x and y, which puts the character back on its level plane where the others can reach it.

I should check that ObjectsContainer is set up in every level scene. The weapon test scene builds an Objects container under Level and loads the NpcCompsFarm prefab, so that is the expected setup. The AI component still has to call ProcessTimers, and I need to look at that call site. Other files on the issue 5 and 7 paths, like StartPointingTask and CheckItems, get filled in alongside.

Tests should pin down several things. A blood emitter copy ends up as "(Clone)" under AssetRoot/Level/Objects, at the character's ray-cast x and y, with z at -0.001. A timer fires after exactly the given number of ticks: once when nullAfterComplete is set, otherwise repeatedly. A timer added from a callback waits until the next tick. The road trace hides the body. After teleporting, the clip's z matches FixZIndex. GetInventory returns the same instance every time.